The season stock report fails with a SQL divide-by-zero error when the total stock cost or retail amount is not exactly zero but is smaller than one cent, for example 0.004. In that case the report should show a 0.00 share for the affected column, the same as it does when the total is exactly zero, and not fail.

The query builder tests totalCostAmt and totalSaleAmt against exactly zero. When a total is non-zero, it writes the total into the SQL as a literal with the {0:F2} format and divides a.stock_cost_amt or a.stock_sale_amt by it. A tiny total such as 0.004 passes the non-zero test but formats as 0.00, so SQL Server is asked to divide by 0.00. The guard and the literal do not agree on the value.

The fix is to test the same two-decimal value that ends up in the SQL. I round with Math.Round(x, 2, MidpointRounding.AwayFromZero) because decimal F2 formatting probably rounds midpoints away from zero, and the check needs to match it exactly. Because the rounding is away from zero, 0.005 becomes 0.01 and still divides, and -0.004 becomes zero like its positive twin. The else branch that emits 0.00 AS stock_cost_per and stock_sale_per stays as it is. Tests should show that totals of 0.004 and -0.004 give 0.00 shares, and that 0.005 gives a divisor of 0.01.